When the player gains an elemental stat, the fire, water, earth and air sigils that appear during the gain animation do not fill to the player's actual value. Their level seems to lag behind the amount just gained, so the sigil can show less than the stat the player now has. The wanted outcome is that each sigil's fill matches the player's current raw value for that element at the moment it is shown. For example, after taking the treetail trail choice and continuing, the fire sigil should reflect the fire just earned. This matters because the sigil is the player's visual confirmation of the reward.

In each of the four branches of the gain coroutine, the code sets the sigil material's "_Level" to one minus the element value over 100, then waits for the animator's current state length before hiding the object. The value comes from the fields currentPlayerFire, currentPlayerWater, currentPlayerEarth and currentPlayerAir. Those are probably captured before the gain is applied, or not refreshed afterwards. That would make the sigil show the pre-gain amount, which matches the lag players see.

Rather than finding every place those cached fields should be refreshed, I'll have the coroutine read the live value from PlayerAttributes.Instance.GetAttribute with "RAW_FIRE", "RAW_WATER", "RAW_EARTH" and "RAW_AIR" at the moment it sets the level. That keeps one source of truth and removes any timing dependence on when the cache is written. The formula itself stays as it is: one minus value over 100. The existing comment notes that values above 100 give a negative level, and I'm not touching that here. I need to check that the raw attribute keys really hold the un-modified base stat the sigils are meant to show, rather than a derived total. I also want to look at whether the currentPlayer* fields are still used elsewhere in the class. If nothing else reads them, they may become dead weight. I'll leave them alone for now rather than guess.

For a test, I'll drive the game to the trail and click "Run the treetail down." then "Continue". Then I'll assert that the fire sigil's "_Level" equals one minus RAW_FIRE over 100, to three decimal places. That pins the sigil to the live attribute after a real gain, not to a stale snapshot. Similar checks for the other three elements would be worth adding where a scenario grants them.